When the program is started with a connection on the command line (server, base, user and password switches) and automatic logon is turned off in the registry, it should still open a main window and connect to that server. Nothing covers this path today, so a regression could leave a user with scripted or shortcut-based connections stuck. A test is wanted that starts the program this way and checks that it connects.

The lexstart form reads the command line through the program's My.Application and the stored AutoLogonLast value under the LDAP key of lexc.C_regRoot. The existing connect tests probably drive the dialogs directly, so this startup path with automatic logon off is never exercised. To reach it from a test, I get My.Application through the static Application property of LEX.My.MyProject and set its non-public InternalCommandLine by reflection. Replacing the arguments with {"/s:", "/b:", "/u:", "/p:"} values built from LdapServer, Base, Admin and AdminPass mirrors a real launch more closely than calling the connect routine myself. Note that My.Application is per thread, so this has to run inside OnUi.

Several pieces of state leak between runs. lexstart_load fills classIcons, LDAPSyntax, LDAPExtendedControl and StandardOperationals once per program run, so I clear them after NewStart, before showing a fresh lexstart. The registry value is real user state. I save it, set it to 0, and in Finally put back the old value, or 1 if there was none. The arguments are reset to empty so later tests don't start with this connection. The test should pin down two things. Right after Show, lexv.G_autoLogonLast must be false. Then exactly one lex window must appear and reach the connected state, which WaitConnected checks.